The NURBS surface's Set has an overload documented as forwarding to a tolerance-taking Set with Tolerance.Global, but no Set that takes an explicit Tolerance exists. Callers who need their own tolerance cannot pass one, and the forwarding overload has nothing to forward to.

The class has a Set overload, without a tolerance, whose comment says it forwards to the tolerance-taking Set with Tolerance.Global. That target is missing. I am adding a public Set that takes the same degrees, props, control-point counts, Point3dCollection, weights, the two KnotCollections and a Tolerance, and calls Module1.NurbSurfaceSet. The point and knot collections go over as their impl objects through GetImpObj. The weights are a DoubleCollection, and the native surface wants them as a plain double pointer with a length. DoubleCollection is probably a managed wrapper over a double[], as the curve wrappers build one from an array. So I copy the weights with ToArray, pin the copy with fixed, and pass the pointer and w.Length.

Edge cases: for an empty weights collection, fixed gives a null pointer, and the count passed is 0. I do not validate that the weight count matches the control point count (for example 12 for 4 × 3). I leave that check to the native side. I still need to confirm that NurbSurfaceSet is declared in Module1 with this exact parameter order and that the forwarding overload now binds to this method. The native engine is not part of this project, so a test can only pin the managed side: the forwarder passes Tolerance.Global, and the weights pointer and length match the collection.